The XML doc comments on the entity classes in the WebFront namespace (the almacén, Ciudad and Departamento entities, among others) say "null en pg: &&" for every column that allows nulls in PostgreSQL. That text is meaningless. It makes IntelliSense tooltips and generated docs useless for telling which fields are optional. These comments should say plainly, in Spanish like the rest of the annotations, that the column accepts null, so anyone reading a property like Direccion, NitEmpresa or Estado can see at a glance that the value may be missing.

Each property summary in these entity classes follows a fixed pattern. There is a blank description, then "tipo pg:" with the PostgreSQL column type, then "null en pg:", and sometimes a "default:" or "fk:" line. For every nullable column the "null en pg:" line currently reads "&&". This holds for Direccion, Telefono, NitEmpresa, DigitoVerificacion, CodigoPadre, EsAutoretenedor, EsAutoretenedorICA, Usuario and Estado in the first class, and for Usuario and Estado in the classes that reference FK_Ciudad_Usuario and FK_Departamento_Usuario. The matching C# types are already nullable (string, long?, short?, bool?, int?), so the code is consistent. Only the documentation is wrong.

"&&" reads like a placeholder that never got replaced with a real word. It is probably a token or encoding problem wherever this text was produced. Whatever its origin, the fix in this file is to replace it with "sí". That matches the Spanish of the surrounding labels and answers the question the line asks. I keep the rest of each summary untouched, including the "default:false", "default:0" and "fk:Usuario - ..." lines, because they are already correct.

I could simply remove the "null en pg" line from nullable properties. I won't, because the nullability information is the whole point of that line, and dropping it makes these summaries inconsistent with the others. I also don't rewrite the comments into English. The project's annotations are in Spanish throughout.

Edge cases are few. I need "sí" with the accent, so the file's encoding has to preserve non-ASCII characters. A mangled "sÃ­" would just trade one unreadable token for another. I only touch the lines that currently read "&&". Any non-nullable column's line, whatever it says, stays as is. If the comments come from a template or generator elsewhere in the project, that source probably needs the same correction, or the next regeneration brings "&&" back. That is worth checking, but this file is the only one I'm editing here.

No runtime behaviour changes, since these are comments only, so no unit test applies. A reasonable guard is a quick search over the codebase confirming no "null en pg: &&" remains. If generation is involved, a check that the produced doc comments use "sí" for nullable columns would pin this down. The build should also confirm the XML doc comments stay well-formed.